Picking a container type that has no price column, for example 20'OT, currently triggers a price query with an empty column name. That query is malformed, so choosing such a type breaks. The type should be accepted and the row's existing price left as it is.

Right now a chain of if-branches maps the chosen container label to a price column name in `box`, with gp_dry45 as the last case. A label that matches none of the branches leaves `box` as an empty string. The code then still runs "select " + box + " from trd_oceanquote_otherpay", or trd_oceancost_otherpay in the dgvBase3 handler. With an empty column name that SQL is invalid. The fix is to skip the query when `box` is empty and set `dt` to null. The existing `dt != null && dt.Rows.Count > 0` check then leaves the price untouched.

I could have added a default column to the mapping instead. That would put a made-up price on types that have none. The same pattern with `fieldname` and `str_boxtype` exists in the other contract forms, so those sites need the same guard.

Tests should pick a type with no column, such as 20'OT. They should check that the box type is set and that the price is unchanged.